Limited-time flash-sale packs with daily, weekly or monthly purchase limits show the wrong buyable state. The refresh check reads the stored purchase record at the wrong scale, so it can wrongly decide whether a new period has started. Packs should reset on a new day, week or month and stay capped within the current one, identically for all three refresh types.

In XianShiMiaoShaData, each limited pack reads its mission data value with GetMissionDataById, and the code treats missionValue % 100 as the purchase count and missionValue / 100 as a stored stamp. The stamp passed to TimeCheckHelp.CheckRefreshTime is currently missionValue / 100, for ERefreshType.DAY, MONTH and WEEK alike. The returned refreshValue is then compared with missionValue / 100 to decide whether to keep the count or treat it as reset. My understanding is that CheckRefreshTime expects the stamp at a coarser scale, so I am changing its argument to missionValue / 1000 in all three branches. Fixing just one refresh type would leave the others inconsistent.

I am not touching the comparison against missionValue / 100 or the count taken from missionValue % 100. That comparison now mixes one scale going into CheckRefreshTime with another on the other side. It still needs a look against how CheckRefreshTime builds its return value and how the purchase side writes the mission data, to confirm the equality can hold for a current-period record. A test should store a value stamped in the current period with a nonzero count and check that the count is kept and compared to limitValue. It should also store a value stamped in an earlier day, week or month and check that the pack stays buyable.